Replace the bare magic numbers in this client AI state's setup and combat timeout with named values. These are the anti-hit base of 4 and the 5-second no-attack window that ends combat. This makes their meaning obvious and keeps them consistent with the sibling state that uses the same anti-hit base.

Right now SetEntity attaches Aux_SkillLocate and calls antiHit.SetBase(4f). The tick check ends combat when _fighting is set and now minus _attackTime exceeds 5.0, or when the entity is on Safe terrain, or when it is Dead. Neither literal explains itself. The comment already describes the 5-second window in words, so the number and the comment can drift apart. A sibling client AI state also hard-codes SetBase(4f), and that file is getting the same treatment. The broader effort replaces raw numbers, such as buff property indices and PhysicMode 6, with names.

I'm naming the two values ANTI_HIT and ATTACK_DURATION and keeping them at 4f and 5.0. Behaviour must not change. The comparison stays a strict greater-than, and the operator precedence of the combined condition is untouched. A test should confirm that anti-hit still starts at 4 and that combat ends only after more than 5 seconds without an attack. I still need to decide where the constants live, and whether the sibling state shares them or declares its own with the same value.